In DailyTasksForm, the request builder first fills a dictionary called `item` and then copies it into `payload`, so one dictionary ends up with two names. That makes the request code harder to follow. Clean this up so behaviour and the data sent stay exactly the same.

Right now the handler creates a Dictionary<string, object> named `item`. It adds "action" ("status" when nextStatus is null, otherwise "checklist"), "pcName" from Environment.MachineName, and "sessionToken". Then `var payload = item` makes a second reference to the same object. The conditional block that adds taskId, status, reason and proofUrl uses `payload`. Nothing else seems to use `item` afterward, so the alias only adds noise. I'll declare `payload` directly and build it in one place instead of keeping `item` and dropping the copy, because every later use already says `payload`.

The key order stays the same: the three base entries first, then the task fields only when nextStatus isn't null. That matters if the serializer keeps insertion order. The comments about refresh and about looking up tasks by the captured index still hold. This is a similar alias cleanup to the ones in WorkAgent, Setup and AttendanceForm. A test should check that the sent payload is identical for a plain refresh and for a status change.